The main window's tab headers and its file-open wording (the open-file dialog title and the media filter) have no entries in the language table. They don't follow the language chosen in settings, so a Korean or English user sees fixed text among otherwise translated labels. These strings need Chinese, English and Korean versions that switch along with the rest of the interface.

The language class keeps a dictionary that maps each key to three strings, in the order Chinese, English, Korean. Each key also has a property whose getter calls Text(), and Text() probably picks the entry by the calling property's name and the current language. Right now only the settings keys and others like them exist. Nothing covers the main window's tabs (system, layout, themes, light, settings) or the dialog text for opening a picture, GIF or video. The new main window sets LanguageNotify.Singleton as its DataContext, so it can bind those headers only if the matching properties exist.

I'll follow the existing pattern rather than reach for resource files. That means one dictionary entry plus one property per string, with the property name exactly equal to the key, because a mismatch would make Text() miss. Each array needs all three languages in the same order as the others. The XAML bindings and the dialog code still need checking, to confirm they use these exact names. A test should switch languages and check that each new property returns the right string. It should also check that every dictionary key has a property and an array of three strings.